Now that new edit views (text, sender, sendee) are being added to the UI, this view's code should keep compiling without any ambiguous type names. The placeholder rectangle drawn in the icon area after a reset must still appear exactly as it does today.

Right now this file imports the whole System.Windows.Shapes namespace, but the only thing it uses from it is Rectangle. That Rectangle is the gray, semi-transparent placeholder added to IconDockPanel when TemplatePhoto is cleared. With the new edit views and related types coming into the project, a file-wide import of Shapes probably risks a simple-name clash. Shapes also defines common names such as Path and Line, which can collide with other namespaces this file imports. I still need to check exactly which name conflicts. Rather than adding an alias, I drop the using and write System.Windows.Shapes.Rectangle in full at its single use site. That keeps the file's other unqualified names unambiguous.

Fill, Stroke and the rest of the initializer stay the same, so the visual result is unchanged. I need to confirm that nothing else in the file relies on a Shapes type through the removed import. Build success is the main check. A UI test could also confirm that after a reset, IconDockPanel holds exactly one Rectangle with the gray fill.